The CEP lookup window (Consulta de CEP) is too narrow at its current fixed size, so its three-column layout looks cramped. It should open wider, with the height unchanged, so the labels, fields and third column fit comfortably. This matters more now that CEP records also carry the IBGE city code.

Right now frmConsultaCEP sets a fixed ClientSize of 420 by 200 and centres itself on screen. It fills that area with a TableLayoutPanel docked to fill, with three columns and 8 pixels of padding. The rows come from a list of label and control pairs starting with CEP, Logradouro, Bairro and Cidade. With a 420-pixel client area, the third column and the longer fields, such as Logradouro, probably get squeezed or clipped. That gets worse if the lookup is meant to show more about the city, such as the code frmCadastrarCEP now stores from TBIBGE; whether the lookup shows that code still needs a look.

I could switch the form to AutoSize or rework the column styles. But the form already relies on a fixed ClientSize, so the smallest fix consistent with that is to raise the width to 500 and leave the height at 200. A manual check should confirm that every row's label, field and third-column control are fully visible without resizing the window. It should also confirm that the form still opens centred.